Some local variable names in the service code are misspelled or cased wrongly. `servieLogonFile` is a typo. `DepreciationCalculator` is a local that has the same name as its type. In another class, `vwebCliet` is misspelled. These names make the code harder to read and search, and the shadowed type name invites confusion. The names should be corrected with no change in behaviour.

At startup, the service builds a `VNLogonInfoFile` from `GetServiceLogonInfoFile()` and stores it in a local called `servieLogonFile`. It then reads `User` and `CenSessionFile` from it to open the trusted session. In the scheduled depreciation task, the local is named `DepreciationCalculator`, the same as its class. Because of this, `DepreciationCalculator.Calculate()` reads like a static call and hides the type name inside that block. The Google sync task has a similar typo, `vwebCliet`, for its `VIZORWebAPIClient` instance.

I'm renaming these to `serviceLogonFile`, `depreciationCalculator` and `vwebClient`. The lowerCamel form matches normal C# local naming. Every use of each local sits within its own block, so each rename has to cover the declaration and every use in that block. Nothing outside those blocks can refer to them. The `OpenTrustedSession` arguments, the `IsTimeToRun`/`FinishRun` flow and the `SyncGoogle(false)` call keep their meaning. No new test is needed: compiling and the existing behaviour confirm that only the names changed.